The local push reminder test only imitates what the settings screen does: it writes the saved flag and resets notifications itself. It should click the screen's real container on/off switch instead. Only then does it check that the switch saves the setting and schedules or cancels the reminder.

In the settings tests, the `Saved` accessor and the generic `Control<T>(name)` helper are private statics. `Control<T>` finds the named part of the `Lobby_OtherSettings` location and waits until its `APEvent_Lobby_OtherSettings` handler has filled its values from the save. The local push test can't reach either helper, so it mimics the switch by setting `on_local_push` directly and calling `CallResetLocalNotifications` itself. That never touches `Event_Container_On` or `Event_Container_Off`. Making both helpers `internal` lets that test open the settings screen, fetch the `btn_container_on` and `btn_container_off` toggles, and read the save back. This is simpler than copying the part lookup and the wait for `isSetObjectValues` into a second class.

The local push test's setup has to split. Booting moves to the settings screen helper, and adding LocalPush becomes its own step, probably run after the screen is up. The test should pin down that clicking off saves false. With `nextOpenedTime` and `updateOpenedTime` set, clicking on should save true and schedule the reminder under its key. Clicking off again should save false and cancel it.